Talking to printers over the network is unreliable. Command packets go out padded with whatever else sits in the send buffer. A reply that arrives in several pieces comes back corrupted, because later pieces overwrite earlier ones. The address-reuse setting on the device socket is probably applied to the wrong option. Devices should receive exactly the intended command bytes, and multi-part replies should be reassembled intact.

Right now `Length = s.Send(TempBuf)` and `s.Send(RespCmdBuf)` send the entire array, not the `Length` bytes that were filled. So every command carries trailing bytes from the rest of the buffer. In the receive loop, `s.Receive(TempBuf)` always writes at offset 0 while `ql` adds up the total. Once a reply needs more than one pass, earlier data gets overwritten, and `ql` ends up counting bytes that are no longer there. The fix is to send with an explicit count of `Length`, and to receive into `TempBuf` at offset `ql` with room `TempBuf.Length - ql`, so the chunks line up one after another. I would rather do that than collect chunks in a second buffer and copy them, because `ql` already tracks the fill position.

`ReuseAddress` is a socket-level option, but it is set at `SocketOptionLevel.IP`. That probably sets some unrelated IP option or has no effect. It belongs at `SocketOptionLevel.Socket`, and the same correction is needed in the discovery sender elsewhere. There is one edge case I still need to look at. If a reply fills `TempBuf` completely, the room left is zero and `Receive` returns 0. The loop only breaks when `Available` is 0, so this case needs checking.

Tests should pin down two things. First, the bytes that reach the peer are exactly `Length` long. Second, a reply delivered in two or more segments is assembled in order, with `ql` equal to the real byte count.